When a character's skill fires, the skill animation's mask fade and its exit fade never advance, because time is paused while the skill plays. The skill overlay can get stuck and play may not resume. The skill sequence should finish, and normal time should be restored afterwards.

TsumSkillAnimation plays the skill animator and then fades maskImage from 0 to 0.8 over 0.15 with DOFade. The existing comment already says this fade depends on the tween ignoring timeScale, so it can advance while time is 0. Nothing sets that, though. With timeScale at 0 the tween is probably frozen. OnExit has the same problem and matters more. Its canvasGroup fade to 0 over 0.1 carries the OnComplete that restores time before ExecuteSkill and the finish event. If that tween never completes, time stays at 0 and the skill never runs.

The simplest fix is SetUpdate(true) on both tweens, so they run on unscaled time. I could briefly restore timeScale around the fades instead, but that would defeat the pause. I'll rewrite the first comment so it describes the behaviour. A test should click the skill button, wait, and then assert that timeScale is back to 1 and that the meter is no longer full.